Some comments in the view code-behind still carry leftover markers from earlier editing rounds: a 🔥 emoji in CashPage, bracketed tags like [EKLENDİ] and [DÜZELTİLDİ] in CapturedPopup, and a "KURAL 2:" prefix elsewhere, plus "YENİ" in one CashPage header. They add noise, read like temporary notes, and may render poorly in some editors. I want plain, neutral comments that keep their meaning, with no change to behaviour.

In CashPage the comments on _cancelRemainingSeconds, _isUserCancelling, the block header above _isTimeoutPromptActive, the check in OnPreviewMouseDown, and the sound call in BtnContinue_Click all begin with a 🔥 emoji. The header also says "YENİ DEĞİŞKENLER" ("new variables"), which stops being true once the code has settled. The fix is cosmetic. I drop the emoji and the word "YENİ" and keep the Turkish wording otherwise, so anyone who already knows these comments still recognizes them. I leave code lines untouched. That means the 15-second cancel counter, the cancel flag, and the condition `!_isUserCancelling && GridCancelConfirmation.Visibility != Visibility.Visible` before ResetTimer stay exactly as they are.

The same kind of marker sits in other views. CapturedPopup has "[EKLENDİ]" on the _isPrinting comment and "[DÜZELTİLDİ]" in Button_Click, and another view prefixes the single-payment shortcut comment with "KURAL 2:". I clean those in the same pass so the style is consistent, keeping the existing wording as is. No test can pin down comment text. The check is that the build output is unchanged and that a search for 🔥 and the bracketed tags in the edited comments finds nothing.